EntitySimpleCollider depends on helpers that the project does not provide: an asset loader singleton for creating its collider object, and a line logger for collision traces. So the script cannot compile alongside the rest of the gameplay code. It should load its collider prefab and log collisions using only standard Unity facilities, and otherwise behave as before.

Right now Awake creates the collider by passing "Model/Skill/SimpleEntityCollider" to AssetLoader.Instance.LoadAsset, then reads CustomPointCollider from the result. OnCollision writes a "Trigger Entity" line through WaitLogger.Logger.AddLine. The project does not supply either helper, so this file breaks the build. Other code in the same area is also being changed: ForceTrace becomes UnityEngine.Debug.Log, and PeSingleton becomes Singleton. I'll do the same here. I'll use Resources.Load with the same path and type, and fold the category and message into a single Debug.Log string.

The path only resolves if the prefab sits under a Resources folder. That still needs checking; otherwise Resources.Load returns null and Instantiate throws. The handler wiring, the cleanup in OnDestroy, and the null check on _entityComponent stay as they are. A test should confirm that Awake ends up with a non-null CustomCollider, and that a collision logs the instance id without throwing before the EntityComponent is assigned.